When I edit an existing item and change its opening stock, the In Stock figure in the items grid stays at the old total. It should move at once by the difference between the new and old opening stock, so that the stock shown is right without reopening the screen.

In "Save Edit" mode the code removes the old row at rowindex, calls updater(), and rebuilds the row from the fields. The stock column is built from txtStock, which in edit mode already holds Stock plus opening stock as loaded from the row. When the user changes txtOpStock, that total is never adjusted, so the grid and the value taken from txtStock keep the old opening stock. The fix is to take the old opening stock from the row's column 9 before the row is removed, and move txtStock by the new value minus the old. I do this ahead of RemoveAt because the cell is gone afterwards. Values can hold thousands separators, so I strip commas before Val and format the result with QtyDecimal.

A new item still uses only txtOpStock, so that branch stays as it is. I should also correct the comment on currentStock so it says that txtStock has already been moved.

A test should sell 5 of an item with opening stock 25, giving Stock of -5. It should then edit the item and raise Op. Stock to 27. After that it should expect OStock + Stock in ITEMS to be 22 and the grid's column 11 to read "22.000". The ITEMS check only holds if updater() writes the new OStock and leaves Stock alone, which I still need to look at.